The scene builder used by our tests can only build the intro and main screen, so nothing exercises the hat select and hat opening flows. Two bugs there went unnoticed. If a free-hat reward video is closed or fails before paying out, the music stays muted and the chest buttons stay blocked. Resetting quests is also not persisted. I want the builder to also build the hat select and hat opening scenes by name, with the pieces those screens need. Tests can then drive these flows and keep the fixes in place.

The scene builder dispatches on a scene name, and today it only knows "Intro" and "MainScreen". Every other name returns false, so a test cannot load the hat select or hat opening screen at all. Those screens hold the logic I am fixing alongside this. The reward-video path in HatSelectScreen mutes music and sets m_bGoingToHatOpen before showing the video. MarketingManager only ever calls back on completion, so a "hide", "failed" or "fetch_failed" leaves both in place. QuestManager's reset zeroes the scores but never calls SaveQuests. Both fixes need a live HatSelectScreen to be pinned down, so the builder has to grow two new cases.

For HatSelectScreen I mean to build a plain GameObject with the component and wire every serialized field the screen reads. That covers the hat list anchor with columns and cell size, the platform, and the Previous, Next, Coins, Timer and Play buttons. It also covers the name, rarity bullet and counters, the tutorial highlight, the quests panel with three texts, three checkmarks and a collect button, and three disappearing reward coins. I reuse the existing Anchor and Button helpers. I add a small Text helper that puts a TextMesh on an anchor, because the screen needs many text fields. Objects the screen toggles start inactive: the tutorial highlight, the quests counter, the checkmarks and the coins. That way a test sees the screen drive them rather than a default. The collect button gets a BoxCollider2D and is named CollectButton so a test can find and touch it. The HatBackground is a separate prefab with its NewBanner, registered through Player.Prefab, since the screen probably instantiates one per hat. I would rather hand-wire these objects than load real scene assets. That keeps the builder consistent with how Intro and MainScreen are made, and with no scene files in the test path.

HatOpeningScreen is smaller. It needs a chest in the middle with a closed sprite, an open sprite and a collider, so a test can touch it open.

Two shared pieces need adjusting. The hat prefabs carry only Id, Name and Rarity. The select screen draws hats, so each one probably needs a Renderer. I give every hat a child SpriteRenderer named after the hat, with its sprite loaded from "hats/" plus the name. The popup array also needs the Special1 slot to be the golden-hat offer at its price. I extend PopupPrefab with an optional golden flag that adds GoldenHatPopupText, and I pass it only for the second entry. The default keeps the other two calls unchanged. I still need to check that the index-to-kind mapping in PopupManager matches this order.

On edge cases: sprites come through Resources.Load, so a missing asset gives a null sprite rather than an exception. That is acceptable for tests but worth knowing. The closed callback in MarketingManager must be cleared on completion, so a later hide does not undo a granted reward. It must also be taken and nulled before it is invoked, so it fires at most once. HatSelectScreen restores SetMusicMuted with the same bActive it had before, rather than forcing unmuted.

Tests should pin several things down. Loading either new scene name returns true and the screen starts cleanly. Starting the free-hat video, then sending "hide" or "failed", restores the music state and clears m_bGoingToHatOpen, so the chest button works again. Sending "incentivized_result_complete" still navigates with "to_hatopening" and runs no closed callback. After a quest reset, reloading quests shows the zeroed scores.